The Tab add and delete operations misbehave at the edges. Adding the very first tab to an empty database fails instead of creating it. When saving fails during an add or delete, the failure is logged but the "A Tab has been updated" message still goes out, so listeners react to a change that never happened. When deleting, the tab picked as the one to fall back to can be the tab being deleted. The wanted behaviour is that a first tab can be added, update notifications go out only on successful saves, and the fallback tab is never the deleted one.

Right now the add path takes the highest TabID by ordering descending and calling First, then adds one. On an empty Tabs set, First throws before anything is added, so a fresh database can never get its first tab. Switching to FirstOrDefault makes the maximum 0 for an empty set, so the first tab gets ID 1. The existing rule still holds otherwise: a maximum of 7 still gives 8. I keep the max-plus-one scheme rather than reworking ID allocation, because the code already relies on it.

Both methods wrap the save in a try/catch that only logs, then fall through to MainMessenger.NotifyColleagues. That is why a failed save is still announced. The direct fix is to return from the catch block. For the add method that is a plain return. The delete method returns a Tab, so it needs a value in the catch. I return deleteTab there, since it is the one value I know is available at that point. What the method returns on the success path, and how callers read the return value, still needs a look so the two paths agree. The header comment also changes to say the message is sent only when the save succeeds.

For the delete, prevTab is read before the delete as the first tab of the open project. Nothing stops that from being deleteTab itself. Adding u.TabID != deleteTab.TabID to the filter excludes it. I keep First inside the existing try/catch, so prevTab stays null when there is no other tab or the query fails. Tests should cover these cases: adding to an empty table gives TabID 1; a failing save sends no notification in either method; deleting never yields the deleted tab as prevTab; and deleting the only tab leaves prevTab null.